In the LC12 game, group bets (RED, BLACK, ODD, EVEN) are not checked properly. A guest with 500 can press RED with the 100 chip even though the bet covers six seats and costs 600. The per-seat limit check also looks at the wrong seats. Pressing ODD or RED after 00 has reached its limit should be refused with the max-limit message, but it is not. Both cases should be refused.

ValidateOEBet compares curChip * 5 against the balance no matter which game is open. In LC12 a colour or odd/even bet spreads over six seats, so a player whose balance is short by up to one chip gets past the check. I'll use 6 when UIManager.Instance.gameType is LC12 and keep 5 for the other games. The larger problem is the seat list that the limit check walks. Each branch fills it with the loop index turned into a string ("0", "1", …) instead of the real seat key. So the limit lookup runs against keys that probably don't match the seats being bet on, and a seat already at its cap, like 00, is never caught. The real keys are already in gameS2W2: betButtonKeys, redButtonKeys and blackButtonKeys. Indexing into those is simpler and more correct than trying to work out seat names from the index.

Once the index maps to an actual key, the parity also has to flip. Even seats probably sit at odd positions in betButtonKeys, and the odd group, which appears to include 00, sits at even positions. So "E" should take odd indices and "O" even ones. I should check that betButtonKeys has at least 12 entries in the order I expect. Tests should cover two cases. First, a guest with 500 pressing RED with the 100 chip is refused with NOT_ENOUGH_POINTS and keeps 500. Second, with 00 filled to its 10000 limit, pressing ODD and RED with the 10 chip gives MAX_LIMIT_REACHED and leaves in-play at 10000.